The model classes have moved their collection properties from arrays to list-style collections. Examples are an IP address detail's Assigned leases and an address pool's IpAddressRanges. The address pool detail action still treats these as arrays, so it no longer builds against the updated model. It needs to compile again while keeping the lease table, sorted by IP, and the first-enabled-range cells behaving exactly as before.

Today the detail action checks ipAddressDetail.Assigned.Length and passes the array straight into CreateIPLeaseListTableView, and it copies addressPool.IpAddressRanges into an IpAddressRange[] local that it then loops over. Now that those properties are collections, Length is gone and the direct assignments to array-typed parameters and locals don't type-check. I could retype CreateIPLeaseListTableView and the local to take a collection. The helpers and other callers expect arrays, though, so the smallest consistent move is to use Count for the emptiness checks and ToArray (with System.Linq imported) at the boundaries. The companion files in the network pages take the same approach. The null-conditional on ToArray is redundant after the explicit null checks, but it is harmless and matches the pattern used elsewhere.

Behaviour should not change. A null or empty Assigned still yields no table, the lease rows are still sorted ascending on column 0, and only the first range carrying the Enable or Monitoring flag fills the start, end and public address cells. A test should cover a null pool, an empty range list and a pool whose ranges have neither flag. In that last case the cells should be empty.